This gameplay script no longer builds against the current engine API. It compares turn states with an enum member that does not exist, calls DestroyPushedState without the argument it now needs, and keeps a stale Debug alias. It should compile again, and single-player off-turn speed-up and the choose-rumour flow should still work.

The time-scale code is meant to apply _offTurnGameplayTimeScale only while both the local player and the King are inactive. It tests TurnState.InactiveTurn, but the engine's TurnState names that state OffTurn, so I switch both comparisons to TurnState.OffTurn. Sibling scripts are being moved to OffTurn in the same pass, so the naming stays consistent. StartChooseRumour destroys any leftover pushed state before pushing ChooseRumourGameState, and DestroyPushedState now takes a bool. I pass true, but I still need to confirm what that flag means and that true gives the cleanup this path expects, since a leftover state here is already unusual and gets logged with a warning.

The alias mapping Debug to RaldeRa.ArmelloEngine.Debug has to go. I need to check every Debug call in this file, because each one will now bind to whatever Debug the remaining usings provide. A test should check that GameplayTimeScale uses the off-turn value only when both turn takers are off-turn and the normal value otherwise. It should also check that opening a rumour choice with a state already pushed replaces it cleanly.